The mayor's random spot picking stores each random coordinate in a throwaway local before copying it into SpotPos. The quest picker in the button manager reads the same way. I'd like these cleaned up for readability, with the ranges and outcomes unchanged.

Right now MayorAI draws X with UnityEngine.Random.Range(-12, 12) into TempX and Y with UnityEngine.Random.Range(-8, 8) into TempY. It sets SpotGeneratedX or SpotGeneratedY, then copies the temp into SpotPos. The temps add nothing, so I'll assign the Range result straight to SpotPos.x and SpotPos.y and call Random.Range unqualified. The button manager gets the same treatment for the index it uses to pick CurrentQuest from MayorQuestPool. Both arguments stay integer literals, so the integer overload is still chosen. The bounds stay exclusive at the top, giving whole numbers from -12 to 11 and from -8 to 7, as the comments say.

One thing still needs a look. The old code fully qualified UnityEngine.Random, probably for a reason. If this file imports System, a bare Random would be ambiguous and would not compile. I'll confirm the usings before relying on the short name. A test should confirm that generated X and Y always land in those integer ranges and that the flags still get set.